In the web request code, the flag holding the result of waiting for a response is named as if true meant "timed out", when it really means a response arrived. The abort check reads backwards. I want clearer naming without changing behaviour.

Right now the code stores the result of `asyncResult.AsyncWaitHandle.WaitOne(_netTimeOut)` in `timedOut`. WaitOne returns true when the handle is signalled within the limit, so `timedOut` is true exactly when the request did not time out. The logic is correct: `requestWork.Abort()` runs only when the wait returns false. But `if (!timedOut)` reads as "abort when we did not time out", and part of the long comment exists only to explain the inversion.

I'll rename the local to `responded` so the name matches the value. The check then reads naturally, and the comment can shrink to why aborting matters: it makes the pending callback finish with an error so the later wait can end. I could instead negate the call and test `if (timedOut)`, but renaming keeps the expression untouched and avoids adding a negation. I still need to check the rest of the method for other uses of the old name. Behaviour is unchanged, so no new test is needed. At most, an existing test should confirm that abort happens only when the wait elapses without a response.